The message-parsing code in the ANS interface has readability noise: a misindented brace in the empty-message guard, a throwaway `type` variable that copies `retVal` before each transmission-type comparison, and catch blocks that build a typed null local only to return it. Tidy these spots so the parsers read plainly. The behaviour must stay exactly the same, including the fallback to null on errors.

The transmission parsing handles "4WD" by copying `retVal` into `type`, comparing `type` to Manual_2WD, then copying it again and comparing to Auto_2WD. The copy is redundant. Comparing `retVal` directly gives the same result, because the second check already reads the updated value either way. A Manual_2WD value becomes Manual_4WD and then fails the Auto_2WD test, just as before. In the priority and rebook reason-code parsers, the catch blocks declare a nullable enum set to null and return it. The method's nullable return type already allows a bare `return null`. The brace under the `string.IsNullOrEmpty(messageText)` check only needs reindenting.

I keep the two ifs separate rather than merging them into a switch or mapping table. That keeps the change small and the order of the checks obvious. The parser class gets the same tidy-up: `GetMessageType` folds its temporary variables into one return. There is no new behaviour. A test should confirm that "4WD" inputs still map Manual_2WD and Auto_2WD to their 4WD forms, that invalid reason codes still return null, and that empty text still throws "Message is empty, cannot parse".